Circularly classifying a small grid (for example 20 by 20) fails. A diagnostic log step reads fixed array cells such as [198,107], which only exist in large grids. Small grids, including the ones used in tests, should classify normally, with every zone cell marked.

Inside the circular classification loop, right after logging the current index, the code writes three trace lines. They read answer2DArray[198, 99], [198, 100] and [198, 107] without checking bounds. Those indices were probably picked while debugging a large field grid. On any grid smaller than 199 by 108, the reads go out of range before MarkUpDestinationArrayValuesWhenValueMatchesOnSourceArray runs. So the diagnostics break the real work. I could delete the trace lines, but they may still be useful on big grids. Instead I'll guard them with GridPointArrayIndexValidityChecker.IsValid2DLookupReference(answer2DArray, 198, 107). [198,107] is the largest of the three cells, so if it is valid the other two are valid as well.

For the test, I build a 20 by 20 grid with every value 1. I give it a single k-means zone with min 1 and max 1 and one colour, then call CircularlyClassifyGrid with radius 25. The assertion is that every point in the result comes back as 1.01. That checks the call no longer throws, and that the blob marking gives the expected zone value on every point.